When the editor's motion preview plays a motion on the preview character, it replaces the base motion. Today the orchestrator treats this as a failure, and after the preview ends the base never comes back, so things like calibration do not start. The base should resume once the preview motion finishes.

The preview motion is issued beside the orchestrator, and the renderer cancels the running base to make room for it. BodyMotionOrchestrator then sees a cancelled base. Unless the fallback branch picks another tier, it keeps or retries the base transaction as if it had failed. Nothing tells it when the outside motion ends, so the target sits with no playback of its own. My plan is to treat a cancellation whose ResolveBaseMotionFailureDisposition is Cleanup as a plain clear of the base transaction, with no failure handling. Then I want to react to the renderer's MotionPlaybackStateChanged event instead of polling.

That means subscribing in the constructor next to the other renderer events and unsubscribing in the shutdown path. In the handler, only Completed or Failed states count. The target string has to parse to a known CharacterRendererTarget. Under _gate, I resume only if the state is active, has no CurrentPlayback and no ActiveBaseTransaction. Otherwise our own playbacks would trigger a second resume. I capture Generation so a stale resume is dropped. The test should show that after a preview motion that replaced the base completes, a new base playMotion is dispatched, which lets calibration start.